The AISC 360-05 uniform force method equations (alpha, beta, Kp, DUFMFormula, KUFMFormula and related ones on p. 13-10) write their log entries with an older nomenclature access style and the Normal priority. The nomenclature for AISC 360 is being reworked so that symbols are looked up through one central display-name lookup, and log priorities are being reorganized. These equations need to follow the new conventions, so they compile and are logged at the intended importance level.

Right now, each branch of the log-formatting method calls AddEquationToLog with a format string and an array of replacements. The symbol names come from calls like EquationNomenclatureAISC360.alpha.DisplayName() and EquationNomenclatureAISC360.alphaBar.DisplayName(), and the entry is tagged with EQuationPriority.Normal and the reference "p. 13-10". The nomenclature class is moving to a model where symbols are members of an EquationNomenclatureAISC360.Symbol enumeration and the display text comes from a static EquationNomenclatureAISC360.DisplayName(symbol). With that model the old member-access form probably won't compile anymore. The priority enum is also being renamed or rebalanced, so these equations should sit at Medium instead of Normal.

I'll swap each nomenclature access for the Symbol-based DisplayName call. The positional order of the replacement array has to stay exactly the same, because the {6}, {7}, {8}… placeholders depend on it. Both the TimesFactor branch and the plain branch get the same treatment. The page reference and the format strings stay as they are. The beta, Kp, DUFMFormula and KUFMFormula equations need the identical edit, and so does every other caller of the old accessors. I'd rather not add compatibility shims on the nomenclature class, because one lookup path keeps the display text consistent. A test should check that the rendered log line for both branches still names alpha and alphaBar correctly and that the entry carries Medium priority.